When a vehicle connects successfully, the shell records nothing about which modules were found or whether any of them failed Ford security access. Without that information we cannot see across the field which modules technicians meet most often or how often security access fails. Each successful connection should report both things to our analytics server. This must not slow the connection or break it: if analytics is unavailable, the user still gets a connected vehicle exactly as they do today.

Today `ConnectionService` takes an `IXvdsClient`, `IModuleService`, `ISettingsService` and `IGlobalUserSettings` in its constructor. On the success path it reads the VIN from the module service, calls `SetConnectionType(ConnectionType.Connected)`, and then calls `SetState(ConnectVehicleState.Success, _xvdsClient.Modules)`. Nothing after that records which modules came back. The Countly tracking services already live under `Services.Countly`, and there is now an application-scoped `CountlyServerUrl` setting. So I only need to inject `ICountlyModuleTrackingService` and `ICountlyFordSecurityService` through the constructor, hold them in readonly fields, and call them once the connection has succeeded.

I place the calls after `SetState(Success, ...)`, so listeners learn about the connection first and analytics never holds up the UI. For modules I build `ModuleModel(m, false)` for each entry in `_xvdsClient.Modules` and pass the list to `TrackAllModuleDataAsync`. Then I call `TrackFordSecurityFailures`. Both tasks are discarded rather than awaited because the connect method is synchronous, and I don't want a network round-trip in the connect flow. The cost is that an exception thrown inside those tasks is never observed here. The tracking services probably catch and log their own failures, but I need to check that. I also need to confirm that `System.Linq` is imported for `Select` and that `ModuleModel` is reachable from `Shell.Models`. The module list is snapshotted with `ToList()` before the task starts, so a later change to `_xvdsClient.Modules` should not affect the data sent.

The constructor signature changes, so the DI registration and every test that builds `ConnectionService` directly need updating. Tests should use mocks to check that a successful connect calls both tracking methods exactly once, with a module list whose count matches `_xvdsClient.Modules`. They should also check that no tracking runs on failure paths, and that a faulted tracking task does not stop the state from reaching Success.